On the tour booking form, the second package extra lets the user pick an Adult or Child code, but there is no way to choose how many customers it is for. Its customer count is silently taken from the first extra's customer selection. Booking, say, two customers on extra one and one on extra two is therefore impossible, and the request goes out with the wrong number. Extra two should have its own "Customers" choice of 1, 2 or 3, laid out like extra one's, and that choice should decide the customer quantity sent for extra two.

In the booking group box, extra two has comboBoxCCodeExtraTwo, a list with "Adult" and "Child", for its age code. It has no customer-quantity control of its own. In the booking handler, extCustomerCodeTwo is read from comboBoxCCodeExtraTwo as expected. However, extBookPackageQuantityTwo is computed as comboBoxCQuantityExtraOne.SelectedIndex + 1. That borrows extra one's value, probably because the form never had a matching control for extra two. The fix has two sides: the form needs the missing control, and the handler needs to read it.

There is a tempting shortcut I want to avoid, which is pointing the handler at comboBoxQuantityExtraTwo, since it already exists. That combo feeds bookPackageExtraTwo.Quantity, the quantity of the extra itself. The customer count is a separate value, so reusing that combo would just swap one wrong coupling for another. Instead I'll add a dedicated ComboBox, comboBoxCQuantityExtraTwo, with a "Customers" label. It uses DropDownList style so free text can't be typed, and offers "1", "2" and "3", which matches the handler's "options are 1,2,3" comment and its SelectedIndex + 1 mapping. The control needs the usual pieces: a field declaration, construction, and being added to groupBoxBookTour.Controls. I'll place it at y 384, with its 22-pixel height ending inside the group box's 420-pixel height. I still need to check it doesn't overlap btnBookTour or neighbouring fields, and that TabIndex 180 gives a sensible tab order.

In the handler, the source of extBookPackageQuantityTwo changes to the new combo. The comment saying extra two's quantity "comes from its own combo, unlike its passenger quantity" describes the old inconsistency and would mislead after the fix, so it goes. The Quantity assignment below it stays as it is.

There is one edge case. With nothing selected, SelectedIndex is -1, so the count becomes 0. That is the same behaviour extra one has today, so I won't invent a default here. Whether both combos should get an initial selection still needs a look. A test should set different values in comboBoxCQuantityExtraOne and comboBoxCQuantityExtraTwo and confirm that extra two's customer count follows its own combo. It should also confirm that changing extra one's selection no longer affects extra two.